The traverser's path type only wraps the text it was given. Code that builds file trees and copies selections needs more from it, and has to handle that text itself today. It needs to check whether the text is a full drive, UNC or POSIX path and reject anything else. It needs to know which drive letter the path is on, or whether it is a network path. It needs to build the path of an entry inside a folder. It also needs the path as the user wrote it for display and selections, kept apart from where that path is actually found on this machine for reading and writing.

Right now Path stores one string. The constructor keeps it, and both FullPath and ToString return it unchanged. IsEmpty tests its length. There is no difference between the path as given and the place it is found locally, no validation, and no way to get the drive, UNC status or a child path. The new directory picker needs child paths to fill the tree. The copy controller needs a usable local path for Directory.CreateDirectory and for the copy. Without that, each caller would parse and join strings on its own.

I rename the field to logicalPath and expose it as LogicalPath, which ToString still returns. FullPath becomes the result of Drive.ToLocal on the logical text, and that is what I/O uses. Exactly how Drive.ToLocal maps paths still needs a look. I am not putting validation in the constructor: Empty is built from "", and RootFilesystemTraverser builds paths directly from drive letters and UNC paths. Instead a static FromString accepts text that starts with "/", with two backslashes, or with a letter followed by ":\". It throws ArgumentException for empty text, text with invalid path characters, and anything else. DriveLetter only checks for a letter and ':' in the first two characters. IsUncPath gives back the text itself when it starts with two backslashes.

Combine takes a Component, a small wrapper for one name, so that callers cannot pass a whole path by mistake. The separator is '/' when the path starts with '/' and '\' otherwise. Trailing separators are trimmed before joining, so a root like "C:\" does not produce a doubled separator. "/" becomes "/name", and a UNC share with a trailing backslash joins cleanly.

Callers have to choose between the two views. The picker shows and selects LogicalPath, while the copy controller reads FullPath. Other uses of FullPath for display probably need to move over. Tests should pin down the following. FromString accepts "C:\", "/x" and "\\server\share", and rejects "", "foo", "C:foo" and text with invalid characters. Combine joins "C:\" and "/usr/" correctly. DriveLetter is Nothing for UNC and POSIX paths. ToString and LogicalPath keep the text exactly as given.